The mission tests still drive the game by calling controller methods directly, for example GameController.GoToHangerButton and ModeSelection level selection. Since the scenes now build real buttons, the tests should press those buttons by name, the way a player would. Otherwise a button that is wired wrong still passes.

The first-launch test in MissionRulesTests calls StartSurvival(1). Today that helper invokes ModeSelection methods such as LevelSelected and TapToStartFun directly, and the test ends with "click GameController.GoToHangerButton". Both routes skip the buttons, so a missing button or a bad listener would go unnoticed. The scene builder now creates named buttons for the pause menu, the settings switches and the coin shop, and the helper in MissionWorld is being reworked. StartSurvival drops its stage parameter and takes an optional day flag. It clicks Level1Button, then StartBattle and TapToStart, and asserts that the active scene is Level1.

In this file I only need to follow that change. I call StartSurvival() with no arguments, and I click the button object GoToHangerButton rather than the method. I should still check that a button with that exact name exists in the end-of-mission panel and calls the return to the hangar. The assertions stay as they are: the tutorial panel and firstLunchBool at the start, and at the end the death counts, the FirstLunche pref and the "MainMenu 1" scene.